Code that sets message types using the constant names MSG_TYPE_OK, MSG_TYPE_ERROR, MSG_TYPE_IGNORE, NO_MESSAGE, TEXT_MESSAGE and LOCATE_MESSAGE does not compile against the command message enum, because it has no such names. Callers would have to be rewritten by hand to the existing names. These names should be accepted as aliases of the matching existing kinds: OK as success, error as error, ignore as "do not output", no message as none, and text or locate messages as support. Existing values and behaviour must stay exactly as they are.

MessageTypeEnum already gathers many aliases on most kinds. Each line after the first starts with a primary member such as Success, Support or Error, and the rest of the line assigns synonyms to it. The missing names only need to become more synonyms that point at existing members. Adding new distinct values would split one message kind in two, and code that checks MessageType against Success or Error would then miss these messages.

The trap is C# auto-numbering. A member without an initializer takes the value of the member just before it plus one. Support follows the Success line, UserInteractionMessage follows the Support line, and Warning follows the Error line, so each takes its value from the last alias on the line above. I can append MSG_TYPE_OK to the Success line, TEXT_MESSAGE and LOCATE_MESSAGE to the Support line, and MSG_TYPE_ERROR to the Error line. Each of these is assigned to its line's primary member, so the next primary member keeps its value. MSG_TYPE_IGNORE is different. Appending it to the first line, after NoAutomaticMessage, would make Success equal DoNotOutput plus one, which is NoAutomaticMessage, and that would collapse two kinds. So it goes on a final line after Warning, together with NO_MESSAGE = None. Nothing follows there, so nothing is renumbered.

The usual alias caveats still apply. ToString on an aliased value can return any of its names, and a switch cannot list both an alias and its primary as case labels. Code that does either probably needs a look. A test should check that each new name equals its target, and that Success, Support, UserInteractionMessage, Lock, Error and Warning are still distinct from each other and from None, DoNotOutput and NoAutomaticMessage.